After a hired employee is given a job position and a superior on the Assign JD screen, opening that employee's record fails with a server error (HTTP 500, a KeyNotFoundException for 'RT_TITLE'). The record should open instead. Its Assign JD section should list the reporting row, with the reporting type, the job title and the superior shown. From there the row should be deletable, with a confirmation message, and the assignment should be gone from the database afterwards. We want a UX test that pins this flow down, so the record page cannot quietly break again for anyone who has a JD assigned.

The employee screen tests build a hired employee through SelfServiceScreenTests.Hired and clean up with SelfServiceScreenTests.Remove. They also use the Employee() fixture, which probably seeds department UXP23 and superior UXA23. None of them cover an employee who already has a JD assignment. That is the case that now answers 500 with KeyNotFoundException 'RT_TITLE'. The record page probably binds its Assign JD grid to a row that the loading query does not return with an RT_TITLE column. I need to look at the page and its query, but first I want a test that reproduces the path a user actually takes.

Seeding SETUP_EMP_JD_DETAIL directly would be quicker, but it would miss whatever the Assign JD screen really writes. So the test drives that screen. It inserts two JPFL_JD rows into department UXP23 with INSERT IGNORE, so reruns are tolerated: a 'Branch manager' UXJM23, and a 'Cashier' UXJD23 that reports to it. It opens Pers/AssignJD.aspx, searches by the employee code and reads the generated name of the chkStatus checkbox out of the result HTML, since that name is not stable. It then picks UXJD23 in ddll_Jobpostion, which posts back. It applies with reporting type 0 and report-to UXA23, and expects "Record Saved Successfully.".

Next it looks up EMP_ID by code, opens Pers/Employee.aspx for that id and asserts the rendered sequence: "Immediate Supervisor", then "Cashier", then "Approving Manager ( UXA23 )". That shows the row renders with its reporting-type label, the title and the superior, which is exactly what the RT_TITLE lookup feeds. Finally it clicks lnkDeleteAssignId in the RadGridAssignJd footer, expects "Record Deleted Successfully", and checks that no SETUP_EMP_JD_DETAIL rows remain for the employee.

Cleanup runs in finally. It deletes any JD detail rows for the employee before Remove, so the employee can go even when an assertion fails midway. The two JPFL_JD rows are left in place, and INSERT IGNORE keeps that harmless on the next run. The test key U39J keeps this employee separate from the ones other tests create.